The trace segment interpolation modes are inconsistent. Axis and trace symbol representations report one set of mode names, while the concurrent add-trace-graphic-symbols handler switches on another. The handler therefore does not reliably pick the right number of initial offset points for a new trace symbol. The project should use one straight-line mode and one circular-arc mode everywhere. Adding trace graphic symbols should also be recorded in the undo history as adding a graphic object, as other graphic-symbol additions are.

`GetInitialOffsetPoints` switches on `axis.TraceSegmentInterpolation` with cases `Sampling` and `InterpolationPoints`. The representations return other values: the linear axis and linear trace representations return `Simple`, `CircularArcAxisRepresentation` returns `WorkRadius`, and another trace representation returns `Arc`. Across the files these names are being collapsed into two modes, `Linear` and `CircularArc`, so this handler has to switch on the same two. The straight case keeps its behaviour: always exactly two zero offsets, one per endpoint of the single span. The arc case keeps one zero offset per entry in `axis.InterpolationPoints`, so an arc axis with five interpolation points gets five. I'm not touching the `default` branch. I'm reworking the XML doc so its example speaks of arc and linear axes instead of the old mode names.

Separately, the transaction here uses `TransactionDescription.CreateViewObjectExternal`. The graphic-symbol reactor uses `AddingGraphicObject` with the same two-argument form, so I align this one to match. The output is still taken from the builder after the transaction, so a missing view still gives an empty result. Other switches over `TraceSegmentInterpolation` probably need the same renaming and still need a look.

A test should pin three things: a linear axis yields exactly two zero offsets whatever its point count, a circular-arc axis yields one zero offset per interpolation point, and the recorded transaction description is `AddingGraphicObject`.